The account settings window's name tab has no test covering the rename flow a player actually goes through. Nothing checks that a two-letter name is refused with the invalid-name alert before any price is asked, or that a valid name reaches the server only after the player confirms the server's deuterium price. A regression in either step would go unnoticed, letting players be charged for bad names or renamed without confirming the cost. A test should drive the real window the way a player does and check both outcomes.

The test file already has signed-in tests that end with ALNetwork.Disconnect and AuthMethodsModel.ResetCurrPlayerInstance, and there is a SignedInServer.Windows helper that probably runs a body against a fake server and cleans up afterwards. I want to add a Fact that opens AccountSettingsView2 the way the profile's settings button would and switches to the name tab by clicking the tab's button, not by calling into the view. The ChangeNameView has to come from the window's children, because GetComponent on a blank object would add a fresh component and I would end up testing something the window never shows. Assert.Single on GetComponentsInChildren also pins that the tab shows exactly one name view.

The tabs list and the _newName input are private, so I reach them through Frames.Part. I type by marking the UIInput selected and sending OnInput messages, which is closer to real typing than setting the value directly. "Ab" followed by apply should raise the INVALID_NAME alert and leave the settings window on top, which shows no spending confirmation opened. Appending "ner" makes "Abner", and apply should then open a SpendingConfirmationPopup whose _price label reads "100". That number is presumably what the fake server answers with, and that still needs checking. Pressing OK should leave a ProfileChangeUserName waiting on the server carrying "Abner".

For this I need to import AstroLords.Commands for the command type. No production code changes. The test pins the refusal before pricing, the price shown, and the name that is sent.